The axis-move step's source is cluttered with fully qualified framework names such as System.Threading.Tasks.Task, System.Array, System.ArgumentNullException, System.InvalidOperationException and System.Collections.Generic.IReadOnlyList, even where the short names already resolve. The same file uses plain Task elsewhere. The inconsistency makes signatures long, wraps lines, and distracts reviewers. I want the file to read with short type names throughout, consistent with how related files are being tidied. Nothing should change in behaviour: the same API, the same overloads, and the same exception types and messages.

Right now AxisMoveStep spells some framework types in full and others not. The Step override already returns Task<Task?> unqualified, so System.Threading.Tasks is evidently in scope. The Run overloads, though, declare System.Threading.Tasks.Task. The Rows property uses System.Collections.Generic.IReadOnlyList with a System.Array.Empty default. The null guards and the sync-table checks throw System.ArgumentNullException and System.InvalidOperationException. The qualified names are noise. They also push the second Run overload's wrapped parameter list far right, aligned under a long return type.

The fix is to drop the System. prefixes and rely on the usings that already apply. Task unqualified already compiles here. For Array, ArgumentNullException, InvalidOperationException and IReadOnlyList, I still need to confirm that System and System.Collections.Generic are imported, either in the file or through global usings. If they are not, I add the usings rather than keep the prefixes. I leave MotionDevices.IMotionAxis alone: it is a project namespace qualifier, not framework noise, and shortening it is a separate choice. I also check that nothing in scope named Array, Task or similar would now shadow the System types. A local type or property with one of those names would silently change meaning, so the compile result is the real check.

The other files getting the same treatment follow the same theme of dropping redundant locals and qualifiers. BlockStep folds blockType into blockLabel. RunPausePort and OperatorPromptPort use RunId unqualified. PlanarFit drops its perTarget and perAnchor aliases. None of that depends on this file. Each is a local readability edit.

Since this is purely cosmetic, no new test is needed. The existing tests should pin down that nothing moved. Run(scope, null) must still throw ArgumentNullException naming axis. A Step without a bound axis must still throw InvalidOperationException with the same message about calling Run(scope, axis). An unhomed or mismatched reading must still yield the "sync table needs a readable, homed axis position." failure. Rows should still default to an empty list. A clean build with no new warnings, plus the existing suite passing, is the confirmation I want.